Scene changes across the codebase pass bare integers to QSceneManager.ChangeScene, such as 1 for the login scene, 2048 for the map and 8 for the totem. These magic numbers are hard to read and easy to get wrong. Calls should refer to scenes by a readable name.

Right now this file returns to the login scene by calling QSceneManager.Instance.ChangeScene(1) in two places: once at the end of the startup coroutine, after QGfxManager init and the GAME_INITIAL_DONE event, and once in the change-account path after RemoveAllUI and SetGameState(IN_LOGIN). Other call sites use 2048 for the map scene and 8 for the totem scene. Nothing at these call sites says what the numbers mean. I'll give QSceneManager named constants (SCENE_LOGIN, SCENE_MAP, SCENE_TOTEM) and swap every literal for the matching name. I prefer constants on the manager over a local define in each caller, because they keep the meaning in one place next to ChangeScene.

The values have to stay exactly 1, 2048 and 8, so behaviour does not change. 2048 looks like a bit flag, so I'll check that ChangeScene compares it the same way once it is a named constant. Only the first argument is a scene id. In ChangeScene(2048, 8, -1) the 8 is a map resource, not the totem scene, so it stays a number. One comment also says "scene 8" and could name the totem scene instead. A quick check should confirm that each path still loads the same scene.